The model collection's load and save code calls the stream reader, the stream writer, the model and the cube through members whose names are meaningless strings such as j9Kt91ElU9, TsOLwFcTt0, Wogclpl3wy and Qp0j50pnwm. Nobody reading this code can tell that it reads a count, writes a count, serializes a model or notifies the cube that a model was added. That makes the serialization path hard to review and easy to break. The calls should use descriptive names that say what each one does, and the behaviour and stream format should stay exactly as they are.

This collection has three LoadModels overloads, a Save method and an add path that notifies the cube. Each LoadModels overload reads an integer from the StreamSectionReader through j9Kt91ElU9 and uses it as the count for a loop that builds Model instances. Save writes an integer through TsOLwFcTt0, which is either the collection's own Count or the Count of the passed-in ModelCollection. It then calls Wogclpl3wy on each model with the writer. After AddInner, the add path calls Qp0j50pnwm on _cube with the model's Key, and the comment there says the cube is told only after the model is in the dictionary. None of these names explains itself, and that is the whole problem. The logic is fine, but it is unreadable.

I am renaming the members where they are declared and updating the call sites, not wrapping them in new helpers. Wrappers would leave the unclear names in place and add a second way to do the same thing. The new names follow what each call does here. The reader call becomes ReadInt32 and the writer call becomes WriteInt32, since the value goes into and comes out of an Integer count. The per-model write becomes WriteContents, and the cube notification becomes RaiseModelAdded. Before I commit to ReadInt32 and WriteInt32, I still need to confirm on StreamSectionReader and StreamSectionWriter that these members really handle a 32-bit integer.

The renames have to land in the reader class, the writer class, Model and the cube. Every other caller in the project has to be updated too, so I will search the whole solution for each old name rather than trust this file alone. If any of these members is reached by reflection or by a string name, that caller needs a look as well. The order of calls must not change, especially the notification coming after AddInner. The count-then-items layout of the stream must also stay the same so that existing streams still load. A count of zero or less still runs the loop no times, and that does not change.

A round-trip test should pin this down. It saves a collection, both with and without a modelCollection argument, and reloads it through each LoadModels overload, then checks that the count and the keys match. A second test should load an existing saved stream and confirm the result is unchanged. A third should check that the model-added notification fires once for each add, and only after the model can be looked up.